IsRunningAsAdmin ignores whether OpenProcessToken succeeds. When the token cannot be opened, it still builds a WindowsIdentity from a zero handle and fails in an unclear way. It should report that the process is not running as administrator, the same answer it gives for a null process or a non-Windows platform.

Right now IsRunningAsAdmin returns false early for a null process or a non-Win32NT platform. After that it calls OpenProcessToken and discards the boolean result. If that call fails, tokenHandle stays IntPtr.Zero and goes straight into new WindowsIdentity. That constructor probably throws on a zero token, so the caller gets an exception instead of an answer. The method's own doc comment admits the return value is unchecked. I'll check it and return false on failure. That matches the existing early-return style for the "can't tell, so not elevated" cases. It also keeps the method total, instead of wrapping the WindowsIdentity construction in a try/catch that could hide unrelated errors.

The summary comment needs rewriting to describe the new behaviour. The null-process requirement there can stay. A test should pin down that a process whose token cannot be opened yields false rather than an exception. A protected system process opened without privileges is a probable way to trigger that on Windows.